Changing a rendering parameter through a shape's Params changes it on the whole layer: every other shape picks up the new value, because the shape simply hands back the layer's section. A setter reached through a shape should affect only that shape, which keeps its own copy from then on. Setting values through the layer itself must still change the layer.

Today the TGIS_Shape.Params getter returns FLayer.Params whenever the shape has a layer. It only falls back to a lazily created FParams when there is no layer, so any write through the shape lands in the layer's shared section. I don't want to copy the section eagerly on every read, since most reads never write. Instead the getter hands out the layer's section marked with this shape through its shape field. The section's setters (probably via TGIS_ParamsVector.GetSharedParams, which still needs checking) can then see the mark, copy the section to the shape, and hand the copy back through a protected internal SetParamsInternal. That stores FParams and flips a LocalParams flag. Once LocalParams is set, the getter returns FParams directly.

Because the mark lives on a shared object, it has to be cleared whenever the section is reached as the layer's own. So the layer's Params getter resets shape to null, and a later write through the layer updates the layer rather than some stale shape. Recreate reuses shape objects, so it must clear FParams and LocalParams, or a recycled shape would keep old params. If the layer's Params is null, the getter still falls back to FParams. Tests should pin down several cases. A write through shape.Params leaves the layer and other shapes unchanged, and the shape keeps its value afterwards. A write through the layer after a shape read changes the layer. Recreate drops a shape's local params.